Right now, only the tree job tests can answer an edit dialog by typing text and pressing OK, or answer any dialog by clicking a button by its caption. The new main-window and handset test classes need the same answers. Today they would have to copy those helpers or go without. Make these dialog answers usable from every test class, so that each suite answers dialogs the same way.

TreeJobTests has two private helpers. Type returns a Func<Form, bool> that fills frm_edit's richTextBox1, ChoiceBox or maskedTextBox1, depending on edt_type, and then presses btnOK. Press finds a button through Dialogs.All and matches its caption with the ampersands stripped. Both return false for a form they can't handle, and the dialogs helper then closes that form. Because they are private, other test classes can't reuse them. I'm moving both onto the shared static Tree class as public members. That class already acts out what the user does at the tree, and most of these dialogs come from tree clicks. This makes calls read as Tree.Type("Beacons"). I could make a separate helper class or put them on Dialogs instead. But Tree is where the tests already drive the menus, and Dialogs probably ought to stay generic.

Tree needs a using DALVIREX for frm_edit. Every call in TreeJobTests has to change to Tree.Type. The behaviour stays the same. The existing rename, notes and delay-limit tests keep checking it, including that an out-of-range value like 07000 leaves Limit at 800.